If a player hands in the Scrap Run mission, quits while the follow-up mission is running, and then resumes the saved game, they end up with two Data Core items. The spawner gives a new one and the saved one comes back too. After resuming, the player should hold exactly one Data Core, and the follow-up progress should still read 1/2.

When the follow-up mission starts, MissionItemSpawner calls Item.Spawn(spawnItem.name) and adds the result to the inventory. That item is probably persistent by default, so it is written to the save along with everything else. On resume, the save restores the Data Core. The mission's spawner then runs again and makes a second one, so the inventory shows two. The fix is to mark the spawned item non-persistent right after it is spawned. The spawner already owns this item and recreates it whenever the mission is active, so the save does not need to hold it. This looks simpler than teaching the spawner to look for an existing copy first. I still need to check that `persistent = false` only keeps the item out of saving and does not change how the inventory treats it.

The test follows that path. It hands in Scrap Run, waits a couple of frames, and quits. Then it resumes, waits long enough for the spawner to run, and opens the inventory with I. It asserts that the label "Data Core, level 1" appears exactly once and that "Data Core: 1/2" is still shown, so the mission progress survives the reload. The existing comment about a full inventory, where the spawn is retried on a later add event, is unaffected.